On the revive panel, the countdown keeps running while the revive ad plays, so it can run out mid-ad. The countdown should pause while the ad shows and resume if the ad ends without a reward, so players aren't cut off while watching.

In BtnReviveClick I play the click sound and open the ad with a resultCallback. On success the callback reactivates YLZJ_GamePanelCol and calls Revive on the player. Nothing touches the "JiShi" countdown coroutine, so it keeps ticking while the ad is on screen and can expire first. On failure nothing happens at all.

I'll call StopCoroutine("JiShi") when the button is clicked and StartCoroutine("JiShi") in a new else branch when the ad gives no reward. I'm not adding a paused flag inside the loop because stopping the coroutine is simpler. The string overload only stops a coroutine started by name, so I need to confirm JiShi is started with StartCoroutine("JiShi"). For it to resume rather than restart, JiShi probably has to keep its remaining time in a field, and I should check that. I also need to check whether the callback can fire twice, because that would start two countdowns. A test should show that the countdown does not advance during the ad, resumes after a failed ad, and is not restarted after a successful revive.